The boat spawning code in BoatManager uses a vague scratch field called temporaryVector, and it looks up the spawn area through a throwaway local. Readers can't easily tell what the vector holds. Rename things so the spawn logic reads plainly, matching the naming cleanup being done across the camera, boat physics and airplane scripts. Behaviour must stay exactly the same.

Right now, when no spawnArea is assigned, the startup code finds the object tagged "SpawnArea" through a local s0 and then takes its transform. When there is no currentBoat, it copies spawnArea.position into the private field temporaryVector. It then adds the selected boat prefab's own y so the boat appears at its designed height, and instantiates boats[GameManager.instance.selectedCar] there with spawnArea.rotation. The only problem is readability. temporaryVector says nothing about its role, and the local s0 adds nothing. I'll rename the field to spawnPosition and collapse the tag lookup into a single assignment.

I'm keeping spawnPosition as a private field rather than making it a local, so the change stays a pure rename. I should grep for temporaryVector to make sure nothing else in the class still uses it. Collapsing the lookup does not change behaviour if no object has the tag, because both forms dereference a null result the same way. There is no new logic, so no new test is needed. A spawn check should still show the boat at spawnArea's x/z, with the prefab's y added, and facing spawnArea's rotation.